StockPriceType's members currently take default ordinal values starting at zero, which do not match the numeric spot price type codes used elsewhere (1–5 sell five to sell one, 6 last price, 7–11 buy one to buy five, 12 quote). Selections and stored values therefore map to the wrong price. The enum values need to line up with those codes.

Right now StockPriceType is a bare enum with implicit values, so BestPrice is 0, BP1 is 1 and so on through ThreePhase at 11. Anything that casts these to int, or parses a stored number back into the enum, is off from the real codes. The sibling spot screens number price types 1 through 12 under the same names, and the hedging order screen defaults to 12 for the quote. The names look odd but they map cleanly: FivePhase through FirstPhase are sell five down to sell one (1–5), NewestPrice is the last price (6), BP1–BP5 are buy one to buy five (7–11), and BestPrice is the quote (12).

I am assigning explicit values rather than reordering members, because reordering would still leave the sell range off by one and would silently break if someone later sorts the names. I will add a comment that spells out the mapping. There is no zero member now, so default(StockPriceType) becomes an undefined value. Callers that rely on the default, or on ordinal comparisons, probably need checking, and so does anything that persisted the old ordinals. A test should pin each name to its number, with BestPrice at 12 as the default quote.